The metadata form still refers to the old `IMtsLanguageProvider` interface. Main-window and engine code are moving to a renamed language-provider interface, so this form has to move with them. Otherwise the project no longer builds, and the main window cannot hand its language provider to the metadata form.

Today `FrmMetadata` stores its language provider in `m_Lang`, typed as `IMtsLanguageProvider`. It accepts one through its constructor, next to the `FrmMain`, the ingest manager, the encoder factory and the UI service. `FrmMain` and the sibling forms (`FrmOutput`, `FrmPreview`, `FrmEncoderPreview`) are switching to `IObmenoLanguageProvider`, and the `Mts` serialization helper and MRU list names are changing the same way. Once that happens, `FrmMain` would pass a provider whose type no longer matches this constructor. The old name probably stops existing altogether.

The fix is only a type rename on the field and on the constructor parameter. The assignment and the rest of the class stay as they are, and I am not adding an adapter or keeping the old name alive. I still need to check that `FrmMetadata` uses no other renamed `Mts` helpers. I also need to find wherever it is constructed, such as its factory or DI registration. A test should confirm the solution builds and that the metadata form still shows localized texts from the provider it receives.